The auto-record module has a few small readability problems. In StartVisible, the flag that records whether gameplay can start is called loadingInputActive, which suggests it is about loading or input when it is really about gameplay visibility. In the room/checkpoint tracking, respawnpointChanged is cased differently from RespawnPoint everywhere else. The map info builder assigns its result to a throwaway local only to return it on the next line. I want these cleaned up so the names say what the values mean and read consistently. Behaviour must stay exactly the same.

StartVisible calls GameplayVisibility.CanStart(level, player) and stores the result in loadingInputActive. That value then decides two things. The first is whether the visible map, position, spawn and collectibles are captured on the first visible frame, which only happens while visibleStart.FirstVisibleAt is null. The second is what gets passed to visibleStart.Ready along with frameTime and the fade lag. The value says nothing about loading or input. It is only whether gameplay is visible and startable. A reader of the capture comment ("taken at the first visible frame") has to work out that loadingInputActive means "visible". I'll rename it to gameplayVisible so the variable matches both the method it comes from and the comment around it.

In the room tracking, respawnpointChanged compares level.Session.RespawnPoint to spawnPoint. Its lower-case "point" breaks from RespawnPoint, RespawnPointKey and spawnPoint in the same file, so I'll change it to respawnPointChanged. The order of evaluation doesn't change. roomChanged is still computed before room is updated. The respawn comparison still happens before spawnPoint is overwritten. The checkpoint branch still takes priority over the room-change branch, as the comment there describes.

At the end of the map info method, a MapInfo is built into a local named map and then returned on the next line. Returning the constructor call directly removes the dead local. It also avoids any confusion with the separate map variable in StartVisible. The argument list stays as it is, including the repeated SaveData.Instance?.FileSlot ?? -1 even though mapSaveSlot was just assigned the same expression. I could pass mapSaveSlot instead, but for the route the code passes session.RouteId rather than mapRouteId, and those two can differ because mapRouteId keeps the first route seen. Mixing fields and fresh reads would blur the intent, so I'm leaving the arguments untouched and keeping this a pure cleanup.

All three edits are local renames or an inline return, so nothing outside these methods should need to change, though a quick search for the old names is still worth doing. No new test is needed. Existing tests around visible start timing, Checkpoint versus RoomChange priority, and MapStarted payloads should pass unchanged. If coverage is thin, the one worth having is that a room change that also brings a new respawn point sends only Checkpoint.